The shared card-table test level does not stand up enough of the game for the encounter, run-end and debug-profile tests. Each of those tests builds its own table, panels, tokens and prefabs by reflection, and they drift apart. The level needs the player's stat hand (gold, food and health cards), the floating text those cards emit, and a choice container whose cards can be selected. Its starting content must also reach starvation and token rewards: a lost gamble should cost food, and the court card's token should add a real dealt card to the deck. Then the tests can rely on the level alone.

Today `BuildEncounterUI` wires the encounter event panel, the card-choice caption and darken strip, and the four chance cards. It also gives the choice container its shuffle layout. Nothing builds the player's stat hand or a floating text manager. The choice container has no selectable group and does not mark its cards selectable. So any path that changes gold, food or health, or that lets the player pick from dealt cards, runs into unassigned fields. That is probably why the encounter and run-end tests each grew their own setup.

The content is the second gap. The gamble's failure result takes one gold, so losing a gamble can never drive the player toward starvation. The run-end test wants to reach starvation through ordinary play. Switching the failure result to `PlayerResourceEnum.Food` and `PlayerStatEnum.Food` with the same -1 keeps the same single-stat penalty but makes it the resource that can end the run. The court card's token currently adds `mace`. The debug-profile and run-end tests want the won token to add a card that is itself part of the dealt set, probably an encounter or monster card that carries its own tokens. Pointing the token at `s_initialCards[0]` does that without inventing a second court card. I should still check that the first initial card really is the kind those tests expect.

For the stat hand I'll build three stat cards with `CardPrefab` from the shared template and hand them to `PlayerStatHand` through `m_statCards`. Gold and food can use the plain template. Health needs its own `HealthCardTemplate` prefab with a collider proxy, an effect set, an art texture with its own material, and the counter and max-health labels. I'll set both the 3D and 2D template prefab fields to it. I prefer putting this in the level over keeping per-test builders, since every test that boots the level gets the same wiring. The cost is a little unused setup in tests that never touch stats.

Floating text comes next. I need a root `FloatingTextManager`, a `FloatingText` prefab carrying a `UILabel`, and a configuration array. Rather than guess which categories the stat cards emit, I'll loop over every value of `FloatingText.Category` and give each a neutral entry: white, duration 1, scale 1. That way a lookup by any category finds an entry, and adding a category later cannot break the level. For the choice container I'll add a `UISelectableGroup` on its own object, assign it, and set `m_cardsSelectable` to true so dealt equipment choices can be selected the way the player picks them.

Other work follows from this. The encounter, run-end and debug-profile tests should drop their local scaffolding: the card table, panel wiring, death panel, input screen and token prefab helpers. They should boot the level and act on its content instead. Their names and assertions shift to what the level now supports, starvation through food and tokens that add a revealed card. The level's doc comment should mention the stat hand and its floating text.

The tests should pin down three things. Losing the gamble lowers food rather than gold, and repeating it ends the run. Winning the court token adds the initial card to the deck. Applying a stat result raises floating text without a missing-config failure. One test should also pick a choice from the container and confirm the selection goes through.